The table card list control is hard to read: it spells out `System.Collections.Generic.List` in full everywhere and marks the public `Empty` text field with a needless `@` prefix. It should read like the rest of the catering code, with no change in behavior or public surface.

Right now `TableCard` lists are written with the full `System.Collections.Generic.List` name in the `Items` field, the `SetItems` parameter and its null fallback, and the empty-message field is declared `@Empty`. `Empty` is not a C# keyword, so the verbatim prefix does nothing. The compiled name is already `Empty`, so callers that write either form keep working. I'm doing this as part of a wider tidy-up that also drops redundant `Bg.Run` type arguments, gives vague helpers clearer names and uses `Lang` constants in place of literal codes, so one plain style is the goal.

Switching to the short `List<TableCard>` needs `System.Collections.Generic` imported in this file. I still need to check the using list and add it if it's missing. I also need to make sure no other `List` type in `DalriBex.Catering` would make the short name ambiguous. Nothing here should change behavior: `SetItems(null)` still swaps in an empty list, sets `hover` back to -1 and invalidates. So a clean build plus that null case is what a check should confirm.